In the enemy movement script, FixedUpdate uses the vague local names dis1 and distance for two different measurements. One is the straight-line distance to the player and the other is the horizontal offset. The names should say which is which, so the attack threshold and facing logic are easier to read and maintain.

FixedUpdate computes two values. The first is the Vector2 distance between the enemy and the player, which is compared against 1.2 to set enemyAttack.isAttacking, turn on the "Attack" animator bool and return early. The second is the local x difference, whose sign decides whether localScale.x is 1 or -1 so the enemy faces the player. Calling them dis1 and distance hides that one is a full 2D distance and the other is a signed horizontal offset. A reader could easily mistake "distance" for the value the attack check uses. I'm renaming them playerDistance and xDistance.

Both are method locals, so the rename touches nothing outside FixedUpdate. The comparisons, the 1.2 threshold and the scale values stay exactly as they are. Nothing new is needed for a test. Existing behaviour (attacking within 1.2 units and flipping scale by side) should stay identical. I'm doing similar vague-name cleanups in Energy, Music and EnergySpawn at the same time.